The menu tests fire the login-award handler directly, calling GetAwardButtonClick on the ContinueLoginAwardNode. That skips the click path a player actually uses, so a day entry that has lost its collider, or a button wired to the wrong day, would still pass. The tests should tap the items the way a player does, and check that only today's entry reacts.

The continuous-login test finds today's entry as the ContinueLoginItem whose m_goGetAwardButton is active. It then fetches its ContinueLoginAwardNode and invokes GetAwardButtonClick twice: once to get "Taken today", once more to open NoviceAwardLayer. Calling the handler proves the handler works. It says nothing about whether tapping the item reaches it. Other tests in the suite are moving the same way, tapping the real buttons with "OnClick" instead of methods like Sell, Take or getTreasure.

I'll collect all ContinueLoginItem objects into an array and keep today as the item itself. Both taps on today go through "OnClick". Before them, I tap the other day's item, which has no collider and so should take no tap. Then I assert that Waiting.IsInWaiting() is false, meaning no request went out. Using Single for the other day assumes the scene holds exactly two items. If more ever appear, it throws and the test needs revisiting. The later asserts stay as they are: two GetContinueLoginAwardReq sent, and the layer opening on the second tap. The second tap still matters, because it checks that a second tap on today opens NoviceAwardLayer.